In the hierarchy report query, the MinDate and MaxDate columns come out the same for every site row. Each site should show the earliest and latest dates on which that particular site was analysed (isANL). Instead, every row gets the global earliest and latest across all sites. This hides when each individual site was first and last seen, and it makes the per-site date range in the report meaningless. The dates should be computed per site.

The select over xcTopHierarchy builds several correlated subqueries against xcSiteInfo joined to xcDay. FileCount, Owner and Hits each filter on S.SITEGUID = xcTopHierarchy.SITEGUID and S.FARMGUID = xcTopHierarchy.FARMGUID. The MinDate and MaxDate subqueries check only S.isANL = 1 and xcTopHierarchy.IsSite = 1, plus the @STARTDATE/@ENDDATE window for MinDate. The IsSite term refers to the outer row, so it only decides whether the value is null. It does not tie the subquery to that site. As a result, MIN and MAX run over all analysed rows in the table, and every site row gets the same global values.

The fix is to add the same SITEGUID and FARMGUID correlation that the neighbouring subqueries already use. That keeps the query consistent with them and follows the existing pattern. I keep the IsSite guard, so non-site rows still get null dates. I leave the date bounds as they are: MinDate stays limited to the window, and MaxDate stays unbounded. Whether MaxDate should also respect @ENDDATE is a separate question, and changing it here would alter the meaning of the column.

A site with no analysed rows, or none within the window for MinDate, now gets null instead of the global value. The code that consumes these columns probably needs a check to confirm it handles null. A test should seed two sites under different farms with different analysed dates. It should then assert that each row's MinDate and MaxDate reflect only its own rows, and that non-site hierarchy rows stay null.